Several reflection helper classes are spread across the test suite: Kit, Jobs0Kit, Jobs2Kit, Jobs6Kit and others. Their calling conventions differ, with some taking an explicit null target for static methods and a separate CallOn form. Tests are harder to read and to write consistently. Every test should reach private members through one helper with one calling style for instance and static members alike.

This test builds a SingleInstanceSpriteHolder with a private nested Pair. It sets Pair's ItemName and Image by reflection and drives the hover object by calling its non-public UpdateState and processing methods. Those accessors go through Kit.Set and Kit.Call, while holder setup in the same method already uses UiKit.Set. So one test mixes two helpers for the same job. Other files show the same split across Jobs0Kit, Jobs2Kit and Jobs6Kit. Those files are being moved to UiKit.Call and UiKit.Type. Their static calls change from passing a type plus a null target, or from CallOn, to passing the type and then the arguments.

Here I move the Set and Call uses to UiKit. Kit.Frames(1) stays as it is, because it is about advancing frames, not reflection. Nothing here calls statics, so only the instance forms of UiKit.Set and UiKit.Call matter. They probably need to write fields on a boxed or class Pair instance, and to find non-public methods whose arguments include a bool and a state object. The test's own assertions already pin the behaviour: the highlight's parent moves between the content and subtitle transforms, and LastActived ends on the subtitle. If UiKit resolves members the same way Kit did, those assertions should pass unchanged.